When a spelling correction changes a word's length, the positions of other marker-less tasks go wrong. Tasks that come earlier in the file get moved too, even though only later text has moved. A null replacement can also crash the update. Positions must stay correct after any correction.

Once a correction is applied, the code calls UpdateManually with the new length minus the old word length. UpdateManually walks filetask.Tasks. For every task that has no AssociatedMarker and is not byTask itself, it adds deltaLength to CharIndex, and also to Column when the task is on the same line. It never checks whether the task sits before or after the edit. So a correction that changes length also shifts every earlier task, which leaves their offsets stale. Separately, changeTo.Length throws if changeTo is null. A null probably means the word is being removed, so it should count as an empty string and give a negative delta.

The fix is to shift only tasks whose CharIndex is strictly greater than byTask.CharIndex. Earlier tasks, and tasks on the same line before the edit, are left alone. I keep the existing split between CharIndex and Column as it is. A test should check three things. First, replacing a word with a longer one moves only later tasks. Second, an earlier task on the same line keeps its Column. Third, a null changeTo shifts later tasks left by the word's length without throwing.